Two group address values count as equal whenever their ID, both names and the sizes of their FTP, SMB, FAX and Mail destination arrays match. Two groups with entirely different members of the same count are treated as identical, and the iFax destinations are ignored altogether. This makes change detection and comparisons report "no change" when the membership really has changed. Equality should consider the actual member IDs of every destination kind, iFax included, so that groups differing in any member compare unequal. The doc comment should describe the new behaviour accurately.

Right now `Equals(GroupAddressValue)` checks Id and the names. For `IdFTP`, `IdSMB` and `IdFAX` it only compares `Length`, and the final return does the same for `IdMail`. `IdIFax` is never looked at. So a group whose FTP list changes from one destination to another of the same count still compares equal, and any change limited to iFax members is invisible. The summary comment even documents this. The fault is simply that length stands in for content.

I'll switch each array check to an element-by-element comparison with LINQ's `SequenceEqual`, which means adding `System.Linq`. I'll also add the same guarded check for `IdIFax` before the Mail return. I'm keeping the comparison order-sensitive. Treating the arrays as sets would be another option, but nothing in the class suggests member order is meaningless. Ordered comparison is also the simplest exact replacement for the current per-array checks, so I'll go with that and state in the comment that members are compared in order. I'll keep the existing guard shape: a null array on the argument still skips that comparison. A null array on this instance with a non-null argument still throws, now from `SequenceEqual`. That behaviour isn't something I'm changing here, so it still needs a separate look. The fields start as empty arrays, and I'll update that field comment from "Length reads" to "list reads".

Since equality now depends on contents, `GetHashCode` and any other code that relies on `Equals` still need a look for consistency. A hash built only on lengths would remain valid, just weaker. Tests should pin down several cases. Same-count arrays with different IDs must compare unequal for each of FTP, SMB, FAX, Mail and iFax. The same IDs in a different order must compare unequal. Identical contents must compare equal. A null array on the argument must still skip that comparison.